The protocol enum's "no protocol" member, NONE, and the user-communication members USER_COMM1 to USER_COMM3 do not follow the E_PROTOCOL_ naming the enum is moving to. Rename them throughout the project. Behaviour must stay exactly the same: allocation checks, dialogs, serialization and defaults should act as they do now.

In ValidateAllCommunicationDriversForAllocate, errorCommunicationDriver and newCommunicationDriver both start at eSelectableProtocol.NONE. newCommunicationDriver is reset to NONE for every driver whose Protocol differs from the not-use protocol. NONE is the sentinel for "nothing assigned". Elsewhere, USER_COMM1..3 name the user-communication protocols. I am renaming these members, not adding new members next to the old ones. Keeping both would leave two names for the same sentinel, and every switch and comparison would have to pick one.

A rename only works if every reference moves together. That means the default field in ProtocolDataBaseSO, the switch cases in the dialog handlers, the combo-text mapping, the short-to-enum conversion in GetProtocol1 where 0 maps to "no protocol", the OI-link case, and the Ethernet operation-mode checks. The enum's underlying values have to stay the same, because protocol numbers are saved and read as shorts. I still need to check whether any code round-trips these values by name, such as ToString, Enum.Parse or XML enum text. If it does, stored files would stop loading. A test should check that a driver list with no assignments still gives back the NA value, and that reading and writing protocol 0 gives the same result as before.